The new-project loading dialog is hard to follow because its names do not say what they hold. The field that stores the target project folder is called `textPath`, as if it were a text file path. The constructor takes parameters named `text` and `r`, and every file-copy loop splits paths into an array called `tt`. Anyone maintaining project creation has to trace each value back to learn what it means. Please give these clear, descriptive names so the code reads accurately. Project creation must behave exactly as it does today.

The `load_simple` dialog receives the main form, a destination path, a title, an array of booleans and a UI selection index in its constructor. It stores them in fields. Later `newobj` uses the stored path as `address`. It creates the project directory and a `Data` subfolder, along with others, and then copies files from the application's startup folder into that tree. Files come from `Data`, from the `MATERIAL\<uiSelect>` subfolders `Buttons`, `System` and `UI`, and from the optional `Background`, `Figure`, `SE` and `BGM` material folders. The progress bar advances after each group.

Nothing here is broken. The problem is readability. The field `textPath` holds the root directory of the project being created, because `Directory.CreateDirectory(address)` is called on it directly and subfolders are appended to it. Calling it a "text path" misleads anyone reading it. The constructor parameters `text` and `r` say even less. `r` feeds the `RTP` field, so it should at least echo that name. Inside each copy loop, `tt` is the array produced by splitting the file path on backslash and slash, and only its last element is used as the file name. I'll rename the field to `projectDir`, the parameters to `dir` and `rtp`, and the split array to `parts`. `title` and `selectUi` already read well, so they stay as they are.

The code hints at a bigger cleanup. The eight copy loops are nearly identical, and the manual split could become `Path.GetFileName`. The loops could also collapse into a helper that takes a source and destination folder. I'm deliberately not doing that here. Switching to `Path.GetFileName` changes how the file name is derived, even if only slightly, and pulling out a helper changes the structure around the progress-bar increments and the RTP conditionals. I want this to be a pure rename with identical behaviour, so it can be reviewed at a glance and no one has to reason about equivalence.

The main risk in a rename is missing a use. The field `textPath` is private, so its only readers should be in this class. `newobj` copies it into `address` once and never reads it again. I'll still search the class for any other reference before finishing. The constructor's parameter names are not part of its positional call signature, so callers such as `MainForm` keep working unless one of them passes these arguments by name. That is unlikely in this codebase, but it's worth a quick search for `text:` or `r:` at the call sites. Renaming `tt` is local to each loop body and can't collide with anything, because each loop declares its own copy inside the braces.

Nothing else has to change with this. I'm not altering the public type name, the field types or the order of constructor parameters. The designer-generated `InitializeComponent` doesn't touch these fields.

For verification, behaviour should be pinned down by creating a new project through the dialog. Check that the destination folder and its `Data`, `Graphics` and `Audio` subfolders exist. Check that the UI material for the selected index lands in `Graphics\Buttons`, `Graphics\System` and `Graphics\UI`. Check that the optional material folders are copied only when the corresponding RTP flags are set. A directory listing compared against one from before the rename is enough to show that nothing shifted. The project should also compile cleanly, which confirms no stale reference to `textPath` or `tt` remains.